The line-based input driver can tap, press, release, type, slide, wait and take screenshots, but it cannot do a horizontal swipe. Scripts need a "swipe left" or "swipe right" command so that gesture-driven screens such as page carousels can be exercised without manual input.

Right now Run splits a line into a command word and the rest, then dispatches to Input.Press, Input.Release, Type, slide and the others, calling Host.Frame between steps. Nothing draws a finger from one point to another in a single command. I'll add a "swipe" case that passes the rest of the line to a small helper. The helper presses at one x position, advances a frame, releases at the mirrored position and advances another frame. I'm using fixed coordinates across the middle of the screen (y of 500, x going between 800 and 200) rather than taking points from the script, because the goal is a simple directional gesture. Any other word after "swipe" should throw an ArgumentException, the same way an unknown control name does.

I still need to check that Input.Release accepts a position argument. If it doesn't, that overload has to be added, and the README needs the new command. A test should check that "swipe left" presses at 800 and releases at 200, that "swipe right" does the reverse, and that "swipe up" throws.